The holidays wrapper still spells out System.Collections.Generic.Dictionary in full in GetHolidaysNames. The two IsFail filter overloads compare the CoBooleanType flag to Unknown by casting both sides to int. Both habits add noise and make the code harder to read. They are also out of step with the cleanup going on across the other wrapper classes, where redundant qualifiers are being dropped. The wanted result is simpler, consistent code. Behaviour stays exactly as it is: same results, same empty-dictionary returns, same locking.

GetHolidaysNames writes out the full generic Dictionary type name in its return type, in its two early returns and in the local it fills. Each early return gives a fresh empty dictionary, one for null or empty input and one when PickStrings leaves no codes. The IsFail-filtered lookups check `(int)IsFail == (int)CoBooleanType.Unknown` and, when it matches, hand off to the matching GetHolidayses overload without the flag filter before BeginRead. This is so the read lock is never taken twice. Neither the qualification nor the int casts does anything. It is only noise left over from older habits.

I use the short name Dictionary<string, string> throughout. List<TWbHolidaysItem> is already written unqualified further down, so the generic namespace is probably imported already; I still confirm the using directive before relying on it. For the flag check I compare the enum values directly. An enum compared to a member of the same enum type gives the same result as comparing the underlying ints, so the branch behaves identically. The hand-off still happens before BeginRead, and the empty-input returns still give new dictionaries and never null. Other files in the same effort make matching edits. For example, they drop Galnolor.CoDatabase.CoBooleanType and System.Exception to their short forms. I don't need to touch anything beyond this file for this part.

Since behaviour must not change, tests should pin it down. They should check three things. GetHolidaysNames returns a non-null empty dictionary for null input, for an empty array, and for input that cleans down to nothing. Passing Unknown to either IsFail overload gives the same items as the matching call without the flag filter. A True or False flag still filters as before.